In the dimension task settings, saved reference selections are dropped when the saved count equals the number of offered references, such as when every reference is selected. Also, when no reference view models exist, the selected references are left stale. Saved selections should restore fully, and empty sets should reset cleanly.

The restore routine returns early when `referenceSelected.Count >= references.Count`. That check treats a saved list matching the offered references in size as invalid. The common case where a user picked every available reference hits this check, so nothing is restored. Only a saved count strictly larger than what is offered signals a mismatch worth bailing on. So I'm tightening the comparison to `>` and updating the comment to match. Equal counts then flow into the loop over `referenceSelected`, which presumably maps each saved enum index to a reference. I should check that the loop copes with indices outside the offered range.

Separately, in the branch where `referenceViewModels` has no entries, `_selectedReferences` keeps whatever it held before. The code then falls back to `SelectDefaultReferences()`. I'll assign the empty collection to `_selectedReferences` first, so the fallback starts from a clean state rather than stale entries. A test should restore a saved selection whose count equals the offered count and expect all of it restored. A second test should cover the empty case and expect no leftovers before the defaults apply.